In the animal record form, the fields that hold the animal being shown and its owner have unclear short names (bme, bmf). That makes the reselect-after-refresh logic, the vaccination lookup, the owner details and the booking check hard to read and easy to get wrong. They should have names that say what they hold, and the form should behave exactly as it does now.

The form keeps the current animal in bme and its owner in bmf. The refresh path reads bme.AnimalID before the load handler runs, so it can find the same animal again afterwards. The vaccination loop matches bmj entries against bme.AnimalID. PopulateOwnerDetails fills biz and bja from bmf only when it is not null. The booking loop returns false once it finds a booking for bme whose DateOut is earlier than DateTime.Now. None of these names say what they hold. I am renaming the two fields to currentAnimal and currentClient, in line with the clearer control and field names going into the other forms.

This is a pure rename, so the declarations and every use must change together. Any use I miss either fails to compile or leaves stray old names behind. I am leaving the ID read before the refresh, the null guard on the client, and the comparisons exactly as they are, and I am not touching the other short names in this form yet. A test should confirm that behaviour is identical. The same animal is reselected after a refresh. The owner name field biz is blank when there is no client, and biz and bja are filled when there is one. The booking check gives the same result for past and future DateOut values.